When a source file loads, the elements the parser creates are not yet attached to their tree. Until then they cannot reach the services of the element being loaded into. Factories and parse-time logic therefore find no host services, and they cannot resolve references to content that was parsed earlier but is not yet attached. Parsed elements should see the owner's services for the length of the parse.

Today Parse calls _algorithm.ParseDynamicElement on the owner. CreateNewParsable asks the factory for an element, passing an ElementCreateInfo whose NewOwner is set, and returns the element straight away. Nothing records that this parse made the element. So while the element is still detached, nothing can map it back to the owner whose services it should use. Content that the parse has already made also sits in no identifier dictionary, so later elements in the same parse cannot look it up by ContentId.

I'll have the parser keep a HashSet of every element CreateNewParsable produces, skipping nulls. Parse will wrap the algorithm call in a ParsedElementServices.Enter(owner, set) scope. The scope is thread-static and chains to any outer scope, so nested parses still resolve correctly, and disposing it restores the outer scope. Services are looked up only for elements made while a parse is running, and only then. A null owner produces a scope with no services.

Callers such as NewOwner handling still need to consult Of and TryGetContent; that needs a look. A test should load a file and check that factories see the owner's services during the parse but not after it.